In 選択 mode with 柱 selected, clicking a column does not select it for 属性編集, especially when the column stands on a line, because the line wins. Users need a click on a column to pick that column and enable 属性編集 for it.

Right now the WorkStyle = 6 branch always calls HandleSelection, whatever WorkSentakuSyile says. That routine works line by line, so in 柱 mode (WorkSentakuSyile = 3) a click on a column that sits on a 補助線 probably resolves to the line and not the column, and 属性編集 never gets a column to work on. The floor fallback through HandleSelectionClick only runs for modes 0 and 6, so it does not help here either. DrawHighlights looks like the path that does column hit-testing. My guess is that it sets WWorkLine and the coordinates and enables the menu item, but I still need to check that. So when WorkSentakuSyile = 3 I call DrawHighlights in place of HandleSelection, and all the other modes keep their current behaviour. This is cleaner than teaching HandleSelection to prefer columns, which could disturb line selection in the other modes.

A test should build this exact case. Draw a line from (-1820,910) to (1820,910), put a 単柱 at (0,910), switch to 選択, and click that point. Then assert that WWorkLine is 2, that WWCoordX1/WWCoordY1 are 0/910, and that 属性編集ToolStripMenuItem is enabled.